Nested menus deeper than two levels come out wrong in the remote control's entry tree. Anything at the third level or below gets attached to the last top-level entry instead of its real parent. Sometimes an entry at an already-reached depth does not take its place in the hierarchy either. Menus of any depth should rebuild faithfully.

When a menu entry is added, level 1 goes into Entries. Any level above 1 goes into the children of the last top-level entry. So a level-3 item lands beside its level-2 parent, not under it. The fix is to walk down from the last top-level entry, taking the last child once per extra level, until I reach depth level-1, and append there. I prefer this to keeping a separate stack here. The rule "the parent is the most recent entry one level up" already matches how the list is built. If the expected child list is empty, the walk would index -1 and throw on malformed input. That probably needs a look.

In the second parser, the guard on entryHierarchy uses level < Count. When level equals Count, the slot at index level-1 exists, but the code falls through as if the level were new. The check should be <=. A test should parse a three-level menu and a sibling that returns to an existing depth, then assert the exact tree shape.